Once LX-LETTERHEAD-ON has been stored on a document, toggling the letterhead does not reliably update it. After switching the letterhead off, the property can still read "true". The property should always reflect the letterhead's current on/off state, because other code relies on it.

In the letterhead toggler, LX-LETTERHEAD-ON is written through DocumentPropertyUtil.SaveShortProperty with only a name and a value in three places. The first is when the letterhead is turned on and saveProperty is set. The second is when it is turned off and saveProperty is set. The third is SetLetterheadProperty, when state is non-null. My guess is that with those two arguments the helper leaves a property that already exists unchanged, so only the first write ever takes effect. I still need to check the helper to confirm what its third parameter controls.

I'd rather pass true for that parameter at all three call sites than add delete-then-save logic in the toggler. That keeps the property handling inside DocumentPropertyUtil and treats on, off and explicit set the same way. The null branch of SetLetterheadProperty stays as it is. A test should set the property to true with SetLetterheadProperty(true), start from a document that has the letterhead bookmark and PaperType "letterhead", and call ToggleLetterhead. It should then check that the header text is restored, PaperType returns to "plain", and ReadProperty("LX-LETTERHEAD-ON") returns "false".